Two problems in the MSI editor's table view model. Switching between tables keeps the priority-status handler attached to every table viewed before. A table opened several times then fires that handler once per visit, and tables no longer on screen still fire it. When no table is selected, the editor falls back to the first table, and that fallback may not pass the select command the kind of object it expects.

Separately, a table paste that fails leaves the filtered system tables with their filters cleared until something reloads them. A failed paste should leave the filters as they were.

In the `SelectedTable` setter, every assignment adds `TablePriorityStatusChanged` to `PriorityStatusChanged` on the new table and never removes it from the old one. Going from A to B and back to A leaves A subscribed twice and B still subscribed. The fix is to unsubscribe the outgoing `selectedTable` (when it is not null) before reassigning. Then a table holds the handler at most once and only the current table raises it. The setter returns early for some values, so unsubscribing after that check keeps the handler on the table when nothing changes. If the new value is null, the fallback sets `Tables[0]`. If that was also the previous table, it is unsubscribed and then subscribed again, which still ends at one. I'm also changing the fallback to pass `Tables[0].Table`, not the wrapper, to `SelectTableCommand.Execute`. The command probably expects the underlying table, as the other call sites do, but I still need to check what its handler casts to.

In the paste path, the filtered system tables are captured inside the `try` and their filters cleared. `ReloadFilters` is only called after `View()` returns. If `View()` or anything before it throws, the catch logs and notifies, and the filters stay cleared. I'll declare `systemtables` before the `try` as an empty list so the catch can see it, and reload the filters there too. If the clipboard text fails to deserialize before the snapshot is taken, the list is empty and the catch does nothing to it.

I considered a `finally`, but putting the same loop in the catch leaves the success path's order as it is. There is one overlap. If the success-path reload loop itself throws partway through, the catch reloads every table again. I should check that `ReloadFilters` tolerates being called twice. The row-link lookup elsewhere also gets a same-row check, but that is separate from this file.

Tests should check three things. First, selecting A, B, A and then raising `PriorityStatusChanged` on A calls the handler exactly once, and raising it on B does not call it. Second, setting the selection to null selects the first table and subscribes it once. Third, a paste that throws after the snapshot leaves each filtered system table with its filters reloaded, just as after a successful paste.